No test drives the bonus stage from start to finish. The traffic cones are never shown to register hits or to reach the results, and the run is never shown to end back at the menu. The full path after two race rounds should be covered end to end, so that regressions in scoring or scene flow get caught.

RaceTests already starts races with Race and Drive, runs a lap with Lap, and reads the UI through Show. No test goes on past two rounds into the bonus stage. I want one that races with one lap, taps Next twice, and waits. It then checks LevelManager.Instance.isBonusStage and confirms that exactly four cones are counted in Player.bonusScore. The same count has to appear in the BonusHUD text. The cones in the test track now sit in the player's lane of the start straight, past the round's start, so the four on the straight should be hit and the four on the first bend missed. That gives a fixed expected count instead of a loose "greater than zero".

After waiting further, the results should show the BONUS RESULTS and TRAFFIC CONES titles. The test should also pin bonusScorePts to hits times GM.ptsPerBonusObj, so the point conversion is checked and not just the raw count. Finally, tapping End and then Menu must bring the active scene back to Menu, which closes the loop on scene flow. The wait lengths are tuned to the scripted driving and may need adjusting if the timings drift.